Building the full-text index for a freshly created database, whose buffer table is still empty, should give a usable index with nothing in it, rather than failing or leaving no index. A new database should be searchable from the start, returning no hits.

In SavedTextIsFoundByItsStemUntilDeleted, the test creates the database and goes straight to an IndexManagerImpl that registers it by GUID, saves text and searches for it. Nothing checks what IndexBuilder.BuildIndexer does before any text has been saved. That is the first thing a new database meets: the buffer table exists but has no rows. The builder probably treats "no rows" as "nothing to build" or trips over an empty source. The builder code still needs a look for this. The outcome I want is a normal, empty index, not a special case the callers must guard against.

I'll extend this existing test rather than write a separate one, because it already creates a clean database at the temporary basePath. I build an indexer from IndexBuilder with Connect, DatabaseGuid, basePath and Log, and assert that Found for "huset" is empty. That pins down that an indexer comes back and that searching it gives no hits. I then dispose it before the manager is created on the same basePath, so any files it holds are released and the rest of the test runs as before.